In the multipart message reassembly code, the dictionary key for each in-progress message sits in a local named key2, which says nothing about what it holds. Rename it to describe its contents so the code reads clearly. Reassembly behaviour must not change.

The reassembly method checks the part bounds. It then builds a key from sender and messageId, joined by a colon, and looks that key up in _entries. If there is no entry it creates one holding Total and an expiry time. It throws if the part count differs from the stored total, then stores the part. Once all parts have arrived it removes the entry and joins the parts in order. The local key2 holds that composite key, but the name reads like a leftover second key, and nothing in the method shows a first one. I'm renaming it to messageKey because it identifies one message from one sender. The same cleanup runs across related files, replacing unclear names such as pkg2, word and failed.

This is a rename only. The key is still built the same way and is used at all three places: the lookup, the insert and the remove. If one use kept the old name, the build would fail, so nothing can silently drift. No test has to change. The existing reassembly tests, covering an incomplete message returning null, a complete one returning the joined bytes, and a changed part count throwing, should still pass as they are.